Several names in the music player's code are misleading or misspelled. One field, `strID`, actually holds a song's resolved download link rather than an ID. Others include a typo'd label name, an unclear `m5` hash variable and a hotkey-unregister method name with a spelling error. These slow down anyone reading or maintaining the code. The names should say what the values are, with no change in behaviour.

In this file, the next-track branch starts a `ThreadGetMusicURL` worker and joins it right away, so the call stays synchronous. The worker stores the result of `GetMP3` in the shared field `strID`, and the caller copies that field into `nextMediaURL`. The field holds a music URL, but its name says ID. That is confusing, all the more because the download form uses its own `strID`, which really is a song id. I'll rename the form field to `strMusicURL` and update the worker, the reader, and the comment that names the field. In the MD5 helper I'll rename the local `m5` to `md5`. Output stays 32 uppercase hex digits from the default encoding.

This is a pure rename, so every reference across the project has to move with it. That covers the field declaration, `lblSpit` in the designer and its show/hide helpers, `UnRsgistHotKey` at its call sites, `ShufflePro` to `Shuffle`, and `path` to `strDownloadURL` in the download form. A full build is the real check. A test should confirm that the next track's URL still resolves and plays, that shuffle order is unchanged, and that downloads still build the same address.